When a level is loaded and its pipes are spawned, the grid is sized from, and filled with, the wrong source (`pipes`) and not the level that is current. The board can then have the wrong dimensions or pipes. The pipe grid should always be built from the current level's data.

In this else branch the grid arrays `m_PipesData` and `GetV` are sized from `pipes.MaxRow` and `pipes.MaxCell`. The loop then walks `pipes.Pipes` and resolves each pipe's type through `pipes.GetPipeType`. Elsewhere the code works with `mCurrentLevel`, so `pipes` is probably a stale or different object here, perhaps a default or a previously loaded set. That means the board may not match the level being played. I need to check where `pipes` is assigned and whether it still matters in the other branch.

The fix is to read everything in this branch from `mCurrentLevel`: the dimensions, the pipe list and the type lookup. Mixing sources would give mismatched array bounds when indexing by row and cell. I'll leave the per-pipe setup untouched (`GetPipeComponent`, `TargetFront`, `SetFront` and the local position).

A test should load two levels with different sizes one after the other. It should then confirm that the arrays match the second level's `MaxRow` and `MaxCell`, and that each spawned pipe has that level's type and fronts.